Both background filters in the imaging filters code only work correctly on 24-bit colour images. An 8-bit grayscale input gives a result with the wrong palette, and in the background-compare filter it is scrambled as well. A 32-bit image with alpha gets misaligned pixels and garbage alpha. The compare filter also breaks when the background estimate is stored in a different pixel format from the source. Both filters should accept 8-bit grayscale, 24-bit and 32-bit inputs. The output should stay in the source's format, with the alpha preserved and a proper grayscale palette for 8-bit.

The first filter locks the source, the background estimate (`cmpImg`) and a new output bitmap. It then walks every row, whitening a pixel when each channel is above the estimate minus `margin` (20) and copying the source colour otherwise. It does compute `bytesPerPixel`, but only as 1 for `Format8bppIndexed` and 3 for everything else. The inner loop ignores even that and advances all three pointers by 3. For an 8-bit image it therefore walks three times too far per row. For a 32-bit image every pixel after the first is read at the wrong offset and the alpha byte is never copied from the source. The second filter indexes with `bytesPerPixel`, but it still assumes three colour channels and also never touches alpha.

There are two more format problems. `cmpImg` is locked in its own pixel format, yet the row advance uses `srcStride` for the compare pointer too, so a background image in another format drifts out of step. The output is created with `new Bitmap(..., srcImg.PixelFormat)`. For 8bpp indexed that gives a default palette rather than a gray ramp, so even correct index values display wrongly.

My fix lets each filter follow the source format. I lock `cmpImg` in `srcImg.PixelFormat`, so GDI+ hands back bytes laid out like the source, and the existing `cmp += srcStride` becomes correct rather than coincidental. I take `bytesPerPixel` from `System.Drawing.Image.GetPixelFormatSize(...) / 8` instead of extending the ternary, and all three pointers step by it. For 8bpp I create the output with the grayscale image helper reached through `Image.CreateGrayscaleImage`, which is probably a project helper. I could convert every input to 24bpp first instead, which the old code nearly assumes, but then grayscale inputs would come back as colour and 32-bit inputs would lose their alpha. I want the output to keep the caller's format.

Inside the loops I branch per pixel. With one byte the pixel is a single gray channel. The compare filter whitens it when `*src > *cmp - margin`, otherwise copies it. The cut-off filter keeps it when above `jud_B` and otherwise writes `bgColor.B`, the same channel the blue test uses. With four bytes I copy alpha from the source at offset 3 and let the existing three-channel test handle B, G and R. In the compare filter `*cmp - margin` is computed in int, so a dark background near zero just makes the test easier and cannot wrap. In the cut-off filter `idx` still uses the source stride for both buffers. That holds because the output is built in the same format and size.

Some edges still need a look. Locking a non-indexed background as `Format8bppIndexed` when the source is grayscale is probably not supported by `LockBits`, so callers may need to hand in a grayscale estimate. The background image must also be at least the source's size. Formats that are neither 8, 24 nor 32 bits per pixel yield some other `bytesPerPixel` and would need handling before these filters accept them. I should also check that the calling code does not convert to 24bpp beforehand and undo the point of this.

Tests should run both filters on an 8bpp grayscale input. The output should be 8bpp with a gray palette and show the expected whitening or `bgColor.B` replacement at known pixels. A 32bpp ARGB input should keep its per-pixel alpha and show no horizontal drift across a row whose width leaves stride padding. A 24bpp input should give the same result it does now. For the compare filter, a background estimate in a different pixel format from the source should give the same result as a matching one.